Two PvP start-up failures need fixing. First, if a ready event from the opponent arrives again after the match has already started, the game treats it like a fresh start and charges the player the match cost a second time, both gold and energy. Second, if sending our own ready event to the real-time server fails, the player is left stuck on the waiting popup with nothing retrying. A repeated ready should be ignored without a second charge. A failed ready send should take the player back to the map with no popup left open.

In State_InGamePvp, TryActivateStartCountdown checks whether both players are ready or the opponent has left. It bails out only when matchState equals MatchState.SyncedOnReady. Once the match has moved to any later state, a duplicate ready passes that check and the start logic runs again, which probably explains the double charge. The guard should be "at or beyond SyncedOnReady". That relies on the MatchState enum values being ordered by progression, and I still need to confirm that ordering before writing the comparison. I prefer this to adding a separate "already charged" flag, because the state machine already records how far the match has progressed.

FailedSendReadyCallback is currently empty, and its doc comment says outright that nothing retries. I'll have it call NetworkExceptionHandlingUtilities.TryGoToMap, the existing route back to the map, rather than add a retry loop. A retry would leave the player waiting on a popup with an unknown outcome. I'll also update the doc comment. I still need to check that TryGoToMap closes the waiting popup.

There are two tests to write. The first enters the hub, records totalCoins and energy, starts the match, sends "PVP SendData 1" again, and waits. It then asserts that there is no popup and that exactly 50 gold and 2 energy were deducted. The second swaps ServerManager's private realtimeServer field, through reflection, for a RealtimeMock subclass whose SendData errbacks on a RealTimeReadyEvent. It then walks into the fight and asserts that CurrentState is State_Map with no popup.